The firmware update page does not work. Choosing a port, picking a firmware file and pressing send does nothing useful, because the routine that should put the module into its boot loader has an empty body and always reports failure. A user should be able to pick the serial port by hand, see the module's code and firmware version when it answers, load a firmware file, send it with a progress bar, stop it partway, and get a clear message for success, failure, a stop, or a missing file. Without this, modules in the field cannot be updated from the tool.

Today `sendModbusToBL` has an empty body and returns the default False, so nothing reaches the module and any caller treats the update as failed. The page's buttons and the timer need handlers that do the real work: pick a port, read the module's identity, load a file, drive the transfer and stop it. The fields this depends on (`ricautComs`, `ricautIndCom`, `firmwareUpdate`, `firmwareUpdateIndex`, `uploadFirmware`, `TimerDwn`, `barUpdate`) are probably declared elsewhere in the form or designer, and I still need to check that. The messages `FwErr`, `FwOk`, `FwNessunFile` and `FwFermato` also have to exist in the resources.

The port can't come from the usual automatic search. A module already sitting in its boot loader won't answer that search, and that is exactly the case a recovery update has to handle. So the firmware button opens `frmRicercaMan`, uses the port the user picks, and moves to the firmware page. It then tries a short read of holding registers 0 and 1, with one retry and a 300 ms timeout, to fill in the code and version. If that read fails or throws, both boxes stay empty instead of showing an error, because silence is normal for a module in its boot loader.

For the transfer I open the port at 38400 baud, no parity, 8 data bits and two stop bits, then write command 3 to register 1000 with three retries and a 1000 ms timeout. The port then stays open, because the blocks follow on every tick of `TimerDwn`. I'm using the timer rather than a tight loop so the UI stays responsive, the progress bar updates, and the stop button can cut in between blocks. The boot loader starts a new image when it gets command 3, so every send restarts at byte 0 rather than resuming. Selecting a new file also resets the index.

Each tick sends at most 64 bytes to register 2000, packed as up to 32 registers with the high byte first. An odd last byte becomes a register whose low byte is 0. Sizing the array as (n + 1) \ 2 covers that without a special case. Once the index reaches the file length, command 5 on register 1000 ends the update. Any failure along the way, whether command 3, a block write or the final command, has to end cleanly. So one shared routine stops the timer, clears `uploadFirmware` and closes the port while ignoring close errors. The stop button uses the same routine. `sendModbusToBL` keeps its optional `sh` flag, so a caller can suppress the error message. If no file is loaded, sending shows a message and stops before opening any port.

The `Min` call needs `System.Math`, and reading the file needs `System.IO`. Both imports are worth confirming. I also want to check the timer interval, since it sets the pace of the whole transfer.

A test against a simulated module should open the firmware page through a chosen port. It should check that the code and version read from registers 0 and 1 show up, for example 422 and 123. Then it should pick a random file of odd length, such as 3001 bytes, so the padded last byte is covered. After sending, it should wait for `FwOk` and compare the bytes the module wrote with the file, byte for byte. Further cases are cancelling the port dialog, sending with no file, stopping mid-transfer, and a module that stops answering.